When a licence is written with a creation date and then read back, the creation date on the resulting licence information does not come out as the date that was written. Both ways of building licence information should report the licence's actual creation date, so displayed and compared dates are correct.

Both constructors copy fields from the reader's result object: Issuer, SiteId, SerialNumber, Guid, and the file type from ClassifyLicenseFiles. For the date, both pass the source's CreationDate into GetCurrentDate. The source object also exposes CreationDateTime, which is probably the value parsed from the file. CreationDate is probably a different representation that GetCurrentDate does not handle as intended, so the date comes out wrong. I will feed CreationDateTime into GetCurrentDate in both the license and licenseInfo constructors. I will not change GetCurrentDate itself, since its format is presumably relied on elsewhere. Fixing only one constructor would leave the two paths disagreeing.

A round-trip test should write a licence with CreationDate "2026-03-15" through LicenseWriter. It should read the licence back through LicenseViewer and assert that the read CreationDate equals "2026-03-15", alongside Issuer, SerialNumber and SiteId. A related change resets the licence stream to its start before loading, so one licence can load into several settings managers. That needs its own test.